The JieKou104 and JieKou116 ledger-platform upload classes are copies of each other. Each repeats the same platform setup and the same four upload methods (file, road vehicle, in-factory vehicle, non-road machinery). Only the ParkServer_DingZhi_JieKou1xx_* settings they read differ. Adding another such platform means copying the whole class again. I want each platform to be declared in one line, while callers keep using the same calls.

Right now DingZhi_JieKou104_Upload builds a static DingZhiAesPlatform from four ParkConfig lambdas: httpUrl, enterpriseCode, appId and secretKey. It then wraps UploadFile and three Post calls to "/vehicle", "/factoryVehicle" and "/nonRoadVehicle". DingZhi_JieKou116_Upload is the same apart from the config prefix. I plan a generic base, DingZhiAesUpload<T>, that holds the platform and those four static methods. Each platform class then only inherits with itself as T, so its static state stays separate per class. Callers keep writing DingZhi_JieKou104_Upload.UploadVehicle(...), because C# resolves inherited statics through the derived type name. The alternative the existing code suggests is passing the four lambdas through a constructor or a helper. That still needs four lambdas per platform, so I would rather have the base derive the ParkServer_DingZhi_JieKou104_* names from typeof(T).

The risk is that a config lookup by name fails at runtime instead of at compile time. A misnamed class or a missing ParkConfig property has to fail loudly, not return empty values. A test should check, for each platform class, that the resolved url, enterpriseCode, appId and secretKey match the matching ParkConfig properties. It should also check that the three endpoints keep their paths. I still need to check other callers and any further JieKou classes that copy this pattern.